Lua scripts cannot use the generated enum wrappers. Reading a field such as AxisConstraint.X, or calling __CastFrom on DG.Tweening.AxisConstraint, finds nothing on the class table. The same happens for the gcloud_voice enums. Each value and the cast helper should be readable from the enum's class table in Lua. This matters because script code that compares tween axis constraints or voice result codes currently cannot resolve them.

The wrap calls Utils.BeginClassRegister for AxisConstraint with a class field count of 6. It then registers None, X, Y, Z, W and __CastFrom, but each call passes LuaIndexes.LUA_REGISTRYINDEX as the target index. The class table built by BeginClassRegister sits on the stack, and those writes probably go to the global Lua registry instead. The registry is shared, so the fields never reach the class table. EndClassRegister then finishes a class table with none of the reserved fields in it. The fix is to pass Utils.CLS_IDX, the index the registration helpers use for the class table, in every RegisterObject and RegisterFunc call. Calling lua_rawset by hand would skip the helpers, and the other wraps do not do that.

The count of 6 stays as it is, because the fields are the same five values plus __CastFrom. The same wrong index appears in the SoundEffects wrap, which has 11 fields, and in the GCloudVoiceCompleteCode wrap. Probably every generated enum wrap has it, so I will fix them all together, and the generator template still needs a look. The typed Push helpers used by the enum wraps also need to exist. A test should load the enum in Lua and check that CS.DG.Tweening.AxisConstraint.X equals the C# value. It should also check that __CastFrom turns both a number and a name into the right value, with one such check for each fixed enum.